In the project media view, Save decides between adding and updating from whatever is selected in the list. A search or a project change can clear that selection while the form still shows an existing entry. Saving then adds a copy with a fresh media number instead of updating the entry being edited. The same happens when a saved entry is hidden by the search and the user saves again. Save should update the entry whose values are in the form, and add only after the user has started a new entry. This keeps duplicate media records from building up.

Today Save reads SelectedMedia before calling Load and treats null as "new". It also takes Id and MediaNumber from SelectedMedia. The list selection, though, is not the same thing as the form's contents. A search can drop the selected item from MediaItems, and the selection goes with it. After a save, the lookup by number sets SelectedMedia to null when the search or project filter hides the saved entry. In both cases the fields still hold an existing entry, yet the next Save inserts a new row with a number from GenerateMediaNumber. That is the root of the duplicates.

I want a separate field that records which entry the form holds: editedMedia, null while a new entry is being made. I could try to keep SelectedMedia from being cleared instead. But the list has to follow the search and the filter, so the selection cannot reliably mean "what is being edited". The three other view models have the same pattern and need the same fix: material calculations, measurements and CRM activities. I will give each its own tracking field so they behave alike.

LoadSelectedMedia is where the form gets filled, so it sets editedMedia. Every path that means "start fresh" clears it. NewMedia does, and so does the delete path, next to its existing SelectedMedia = null. OnCurrentProjectChanged clears it too, because an entry from the previous project must never be updated under the new one. Save then decides isNew and takes Id and MediaNumber from editedMedia.

After writing to the database, Save sets editedMedia to the object it just saved and puts the form's FilePath back to the value it read at the start. Only then does it call Load. If Load picks a fallback item, LoadSelectedMedia replaces editedMedia with that item, so the form and the field stay consistent. If Load picks nothing because everything is hidden, the form keeps the saved entry, and a second Save updates it instead of adding another. I will reword the comments that explained the number lookup as a way around an unknown Id, since that reason no longer drives the logic. I still need to check whether AddProjectMedia writes the new Id back onto the object. If it does not, a new entry that is hidden right after saving would carry Id 0 into a later update.

Tests should pin down these cases. Select an entry, filter it out with a search, and save: the entry is updated, its number is unchanged, and the count stays the same. Save twice while the saved entry is hidden: only one record exists. Choose NewMedia and save: a new row is added. Change the project and save: the result is treated as new, not as an update of the old project's entry. Delete and then save: no deleted Id is reused. The same cases apply to the calculation, measurement and CRM view models.